This client screen still checks web service results against the status enums in TELMETIA.Constant, but the service layer it talks to now reports its statuses through SOLREMEX.Constant.ServiceStatusConstant. The NG and OK checks should judge responses by the status definitions the services actually use. One check also parses the export-data status against an unrelated enum (the Z010 hanyo-name list) before comparing it as export-data status, which can misread the result. The using list carries imports that are probably no longer needed and that get in the way of name resolution. The screen should build cleanly against the current status definitions.

Right now every status check in this file spells out the enums with the full prefix TELMETIA.Constant.ServiceStatusConstant. One block parses the status with Enum.Parse into STATUS_OK_NG and compares the result to NG. Two blocks do the same with A010_GET_EXPORT_BUKEN_DATA. One block compares the string against A007_GET_INFO.OK.ToString(). On NG the methods return null or false, so callers treat the call as failed. The services now report status through SOLREMEX.Constant.ServiceStatusConstant. The other screens in this group are moving their identical checks to that type, so this file should be judged against the same definitions.

The first A010 block has a real defect on top of that. It passes typeof(...Z010_GET_HANYO_NAME_LIST) to Enum.Parse, casts the result to A010_GET_EXPORT_BUKEN_DATA, and compares it to that enum's NG. This works only if both enums happen to contain the status name and give it the same underlying value. If the name is missing from the Z010 enum, Enum.Parse throws. If the values differ, the NG check gives the wrong answer. A model class in this area has the same Z010/A010 mismatch and is being fixed as well. I will parse into the same A010 type that the cast and the comparison use, so one enum decides the result.

For the fix I will write each check with the fully qualified SOLREMEX.Constant.ServiceStatusConstant, in the same style the sibling screens use, instead of relying on a bare name. I keep `using TELMETIA.Constant`, because other constants in the file probably still come from there. That import also brings a ServiceStatusConstant type into scope, so a bare reference elsewhere in the file would silently bind to the old one. To stop that, I add an alias, `ServiceStatusConstant = SOLREMEX.Constant.ServiceStatusConstant`. A using alias wins over a type brought in by a namespace import, so any unqualified use resolves to the SOLREMEX type. A model file in the same change does exactly this. The same pair of statuses should never be checked against two different enums.

I will also trim the using list. BRATEFEN.Controls, the NORTEVEX library, the ZENRARIA general web service namespace, Infragistics.Controls.Grids, Newtonsoft.Json, RawPrint.NetStandard, BRATEFEN.KyoeiValueConverter and K_BH_CLIENT.Security are probably unused. Some of them may also be what causes name clashes. The compiler will confirm each removal, and any that turn out to be needed go back. GrapeCity, Infragistics.Controls.Editors and the WPF namespaces stay, because the screen still uses spread grids and editors.

Edge cases: Enum.Parse still throws when the service returns a status string that is not a member of the SOLREMEX enum. Before relying on these checks, I need to confirm that STATUS_OK_NG, A010_GET_EXPORT_BUKEN_DATA and A007_GET_INFO under SOLREMEX contain the names the services actually send, including OK and NG. The A007 check compares strings, so it depends only on the OK member name and not on its value. Other files that read the same responses, such as the BukenHikakuList partial and the model, need the same switch so that callers see consistent results.

Tests should cover the following. An NG response makes the first two fetch methods return null and the boolean one return false. An OK response lets each method continue. A status string that is a valid A010 name but is absent from the Z010 enum is now handled without an exception. The A007 path returns null for anything other than the exact OK name.